The bounds checks on a specific column's number are hard-coded to 1..3, even though the permitted count is defined as SpecificColumnCount. If that count ever changes, the validation silently drifts out of step with the array built in GetSpecificColumns. Validation should always follow the configured count.

Two places validate the specific column number against a literal 3. One is when a column name like a spec reference is parsed into specIndex. The other is when a column of type WsrtSectionColumnType.Specific checks SpecificIndex. A comment even admits the literal range merely mirrors SpecificColumnCount, which sizes the array in GetSpecificColumns. Keeping two magic numbers in sync by hand invites an out-of-range index, or a wrong rejection, the day the count changes. So I compare against SpecificColumnCount directly in both checks. I shorten the comment so it just states why the bound exists.

The lower bounds are left alone: the parse rejects below 1 and the column check rejects 0 or below. The exception messages stay as they are. Other places that hard-code 3 for specifics probably exist and still need a look. A test should check that the index equal to SpecificColumnCount is accepted, that the next one up throws, and that 0 throws in both paths.